Listing packages breaks when a package manifest has no "Module" entry. Filtering by module then fails, so the whole request errors out. Some listing paths also ignore the module filter altogether. When that happens, the error goes only to the trace log, and the caller gets nothing useful back. Packages without a module should just be left out of a filtered list, and the filter should apply the same way everywhere. Failures should be reported back to the caller. Database contexts should not be left open when they are replaced or when an error occurs.

Right now, when lnk_MU is set, the listing calls INPUT.getValue("Module").IndexOf(lnk_MU). A manifest without a Module key, like the NOMODULE package the tests now create, probably makes getValue return null. That throws a null reference and drops into the catch. The catch only calls ZZTrace.Error, so objTextWriter gets no output. There is also a second branch, the one that builds _VContexts from query rows. It adds every INPUT to _List with no module check at all, so a filtered request can return packages from other modules. I'll coalesce the lookup to an empty string, `?? ""`, in both places. I'll also put the same lnk_MU check in the second branch: an empty filter keeps everything, otherwise the module must contain lnk_MU. I'm doing the check inline at each place rather than restructuring the branches, which keeps the change local. In the catch I'll write cError to objTextWriter, so the caller sees the failure.

Separately, Trans is reassigned to a new StreamContext in two places, and the old one is never closed. I'll close it before each reassignment. I'll also close it in the first method's catch. I still need to check that Close tolerates being called twice, and being called on a context that never opened. The finally in the listing method already closes Trans. Tests should pin down that a module-filtered list leaves out NOMODULE, and that the request does not return an error.